In the Option_PoSchedule control, the code that hides the grid's modify and delete columns in read-only mode stores them in cryptic locals named gcl and gcal. That makes this bit hard to read and easy to mix up. The names should say which column each one holds, with no change in behaviour.

The setter disables AddButton and Apply when the value is true. In between, it looks up two columns in CheckupGrid.MasterTableView.Columns by unique name, "ModifyColumn" and "DeleteColumn", and sets each one's Visible to !value. The locals are called gcl and gcal. Those names differ by one letter and say nothing about which column they hold, so swapping them by mistake would be easy. I'll rename them modifyColumn and deleteColumn to match the unique names they are looked up by.

This is a pure rename of two method-local variables. The lookups, the types, the visibility assignments and their order all stay the same. Because the scope is local, nothing outside this setter needs to change. I'm not adding a null check for FindByUniqueName: the current code doesn't have one, and this change shouldn't alter behaviour. No new test is needed. Any existing check that toggling the property hides or shows both columns and enables or disables both buttons should still pass unchanged.